The mines, Tesla tower, taser, passive Tesla shock and passive hypnosis (NLP) skills can only be found in world 6. World 6 hands out nothing but the diploma, so in practice players never get these skills. They should drop in worlds 2–5 instead, under new artefact ids that fit those worlds. The inventory tests should use the new ids. A test should also guarantee that every one of these skills can actually be drawn from some world's random drops, so a skill cannot quietly become unobtainable again.

The inventory tests pick these skills by artefact id: 6301, 6302 and 6303 for the attack skills, 6401 for the passive shock and 6402 for the passive curse. The leading digit probably stands for the world the artefact belongs to. The skills are being moved into worlds 2–5 by re-homing them in the artefact data under ids 3302, 4301, 2302, 4401 and 5401, so the tests have to follow. The old 6xxx ids will probably stop existing or stop pointing at these skills. The tests are otherwise about behaviour: dragging onto a cell that accepts the item, attack skills hurting nearby monsters, the passive shock taking 20 HP, and the passive curse stunning. That behaviour stays the same, so swapping the ids is the whole update for them.

The real gap is that nothing checks the skills are obtainable. Checking that the ids exist in `ArtefactStaff` is not enough, because these skills already existed while being unreachable. The check has to go through the same path the game uses for drops. For each world 1 to 6 I set `GV.vSave.CurrWorld` and `InWorld`, then call `GetNextFromArtRandom` as many times as `RandomArtsStaff[w - 1]` has entries. Then I assert that, among everything drawn, some artefact has each of `Mines`, `TeslaTower`, `Taser`, `PassTesla` and `PassNLP` as its `ArtSkill`.

One thing still needs a look. Drawing exactly `Count` times covers every entry only if `GetNextFromArtRandom` draws without replacement, or walks a shuffled list. If it can repeat, the test turns flaky, and I would have to draw until the pool is exhausted or iterate the lists directly. I also start with `TestGame.Fresh()` and `ArtefactLoader.LoadArtefactStaff()`, so state left over from other tests does not shrink or skew the pools. The loop deliberately includes world 6. If the data ever put a skill there again, the drawn set would contain it and the test would still pass. The comment therefore records the rule that world 6 yields only the diploma, and the rule does not rest on the assertion alone.

I need to check which new id maps to which skill. The theory comment speaks of the bomb and the mine exploding on the monster, and the Tesla tower and the taser shocking nearby. The new attack ids have to land in the right order for that. The drag test also expects the equipped item to raise `SkillBtn2Text`. It uses 2302 and relies on that item going only into active skill slots, as the old 6303 did.

No code outside the tests should need to change. The data file defining the artefacts and the per-world random pools does change, and I should confirm that none of the moved skills keep their old 6xxx entries.